The binocular skill doesn't actually zoom: scrolling or pressing the vertical input while looking through the binoculars leaves the view unchanged. The first-person camera's field of view should follow the zoom level. When the binoculars are put away, it should return to what it was before.

In SkillBinocular's update loop I already compute newFOV, clamping it from below at 1f. I also update zoomedValue from the Vertical axis times zoomingSpeed. But newFOV is never written to firstPersonCamera.m_Lens.FieldOfView, so the lens keeps its original value. The fix is to assign newFOV to the lens right after the clamp. That way the clamped value is what reaches the camera. I'm assigning to the lens rather than, say, changing a camera transform or a separate zoom camera, because the code is already built around the Cinemachine lens FOV.

Once the skill writes to the lens, exiting would leave the camera stuck at whatever zoom was last used. So on activation I record the current FieldOfView into saveFov, and on deactivation I restore it next to resetting fovModifyingValue. The saveFov field itself probably needs declaring. A test should check three things: the FOV changes while zooming, it never drops below 1, and it equals the pre-activation value after exiting.